Renaming a field in the template field view does not carry the rename through the project. References to the field elsewhere in the project keep the old name, so they end up pointing at a field that no longer exists. Renaming a field should update every use across the project, including when the same field is renamed several times in a row.

When the description attribute changes, the handler takes the old name from `dataField.Title.GetLabel()` and the new one from `aFormAttribute.GetValue()`. It then sets the title and calls `UpdateFieldName(template, aOldName, aNewName)`. The existing comment assumes the label still holds the old name at that point. But the form box has probably already written the new value onto the field. On top of that, the constructor calls `ClearValues` on the title for the template's variants. So the label is likely not the field's actual previous name, and the project-wide rename searches for the wrong old name and matches nothing. Reading `dataField.Name` at that moment would not help either, since it probably already holds the new value.

I will keep the field's `Name` in a member when the panel is set up for a field, before any edit. The handler will use it as the old name and then store the new name in it right away. That way a second or third rename in the same panel uses the latest name, not the original one.

A test should rename a field twice without reopening the panel and check that project references follow both renames. It should also check that references still resolve when the title was cleared for the template's variants.